Two faults appear when editing issuance slips. First, after I open a slip and drop down its PO list, the next slip I open can show the PO-change confirmation without my changing anything. Answering No there can leave it on the wrong PO, and Save keeps that PO. Each slip should show and keep its own PO unless I change it. Second, a QTY corrected after a refused entry should export as issued, with the "x" mark and the quantity.

selectedPO is captured when the PO list drops down. txtPO_SelectedIndexChanged prompts whenever txtPO.Text differs from it, unless it is empty. Its value survives from one frmRIS to the next, probably because it is shared beyond the form instance; I still need to check where it is declared. So a new slip compares its own PO with the value left over from the previous slip and asks a question nobody posed. The No path probably restores that stale PO, which Save then writes. Rather than moving the declaration, which could affect other users of it, I clear selectedPO to "" in a FormClosed handler. That gives each slip a clean start, and it fits the existing check, which already treats "" as "no prompt". The comment at that check should say that Nothing or "" both count.

For the export, the QTY branch compares the cell Value with True. Once an entry has been refused, the cell holds an Integer. VB turns True into -1 for that comparison, so a quantity of 3 fails the test and takes the other branch. CBool treats any nonzero number, or a nonzero numeric string, as true. The test should open a second slip after a drop-down and a No on the first, and check that the first's Save keeps its PO and that the second shows its own PO with no prompt. It should also enter 500 and then 3, then check the exported row.